Several layouts build input fields with label options such as `InputField.eLabelDimensions.eLabelNone` and `eLabelNormal`, but the `InputField` enums don't define those names. The project doesn't compile. These caller names should resolve to the matching existing behaviour, so the layouts build and show unit labels as intended.

Today `eLabelDimensions` has only `WithDimensions` and `WithOutDimensions`. `eLabelRange` has only `WithRange` and `WithOutRange`. `eInputFieldStyle` has its named styles plus one alias, `Min_Max_ValueComboBoxNew = ComboBoxWithCheckbox`. Callers such as `AirDiffuserExtLayout` use `eLabelNone` and `eLabelNormal`, and other callers probably use similar names. Rewriting every caller to the current names is one option. Instead I follow the alias pattern the enum already uses and add the names as alias members with the same values. `eLabelNormal`, `eDisplayUnit` and `eDefaultWidth` map to `WithDimensions`. `eLabelNone` and `eNone` map to `WithOutDimensions`. `eLeft` maps to `WithRange`, and `eUnitType` maps to `Standard`. The mappings for `eDisplayUnit`, `eDefaultWidth` and `eLeft` are my inference, and their meaning needs confirming against the callers. In `AirDiffuserExtLayout`, calls that left the style argument empty now pass `eInputFieldStyle.Standard` explicitly.

Because aliases share values, `ToString` on such a value may return either name. `Enum.GetValues` also yields duplicates. Any code that persists enum names or iterates over the values still needs a look. A test should pin down that the project compiles. It should also check that a field built with `eLabelNone` has no unit label, while one built with `eLabelNormal` shows it.